On Mono, refreshing the parts grid from the view state goes wrong. Adding each row fires the grid's cell-changed handling, which rebinds the grid partway through the refresh. The grid then ends up with missing, duplicated or out-of-order rows. Both places that rebuild the grid should fill it cleanly with exactly the view state's rows, and behave the same as they already do on .NET.

Two methods rebuild partsGrid the same way. Each clears the rows, loops over ViewState.Rows adding one grid row per entry, and then sets the ranges of spacingUpDown1 and countNumeric from the new row count. On Mono, Rows.Add raises CellValueChanged, and that handler rebinds the grid while the loop is still running. The loop is indexing ViewState.Rows and appending, so a rebind in the middle corrupts the result. The handlers already check FlagThree, which appears to be the flag that lets them run. The smallest fix is to reuse that existing guard rather than unhook and rehook the event handlers by name, or add a second flag. I save the current FlagThree value, set it to false just before Rows.Clear, and restore the saved value once the loop is finished. Restoring the saved value, instead of forcing it to true, keeps a caller that had already turned the guard off from having it switched back on under it.

I restore the flag before the Minimum and Maximum assignments. Any handling tied to those controls then runs as it does today, because only the row population is suppressed. A test should run the refresh on Mono with several rows and check that the grid holds exactly those rows in order. It should also check that FlagThree ends with the value it had before the call.